The music station treats the regular, standard play style as a special case: it picks the control-level text, shows the touch UI and auto input, and hides the beat-up tempo prop in PvP. But the callers that enter a stage (tournament room, tournament ready screen, event story) now set the control mode to STANDARD, BUBBLE or BEATUP, so the standard-mode paths no longer run. Event story also needs to create a disc from an integer key type, a music id, a mode level that may carry a tens digit, and a difficulty. Standard play should look and behave as before.

Right now `MusicStation` checks `musicstationControlMode == MUSICSTATION_CONTROLL_MODE.TOUCH` in three places. The music info display uses it to build the control-level text key from keyType * 10 + modeLevel, padded to two digits. The show/hide path uses it to call `SetTouchInputAutoMode` and `BaseVisibleUI`. `SetControlMode` uses it to hide `prop_BeatupTempo`'s parent when `isPvp` is set. The stage entry code now assigns STANDARD for ordinary modes, and `EventStoryStage` already calls `SetControlMode(MUSICSTATION_CONTROLL_MODE.STANDARD, ...)`. So the standard-mode branch is what should run in all three places. I'll compare against STANDARD rather than add another mapping layer, because the callers have settled on that vocabulary.

`EventStoryStage` builds `new MusicStation.MusicStationDisc((int)keytype, musicID, mode_level, 1)`, and `MusicStationDisc` currently has only an empty constructor. I'll add one that takes key type, music, mode level, difficulty and an optional chance level that defaults to 0. Mode levels can arrive with a tens digit; the tournament room, for example, uses 22 for phase 0. Only the ones digit is the real level (1 to 3), so I store `pModeLevel % 10`, which gives 23 → 3. That keeps the info text key within two digits. I'll still check whether any caller relies on the raw value.

Other pieces move with this: `PlayerInfo` and `NetPlayer` get convenience constructors, and callers switch to the new enum names. A test should check that a disc built with mode level 23 stores 3 and that chance level defaults to 0. It should check that STANDARD mode with `isPvp` hides the tempo prop parent. It should also check the text key padding: keyType 0 with modeLevel 3 gives "03".